Under Mono, the settings screen does not work properly. When it loads, it adds a blank row to the subscriber-list binding source. That fails with "Cannot add external objects to this list", because the row gets added to the view a second time. When the account list or the word list has no current row, the screen resets those bindings, and the position-changed handling then runs twice. The spam-control button also opens the wrong settings page. It should open the page that holds the spam and script settings. The screen should behave the same under Mono as under .NET.

Right now the settings form builds its subscriber-list and word binding sources as plain BindingSource objects over DataTables. For the subscriber list it attaches bindingSourceSubscriberList_AddingNew and then calls AddNew. That handler adds the new row to the DataView itself and hands it back as NewObject. On .NET, BindingSource.AddNew keeps an item the handler has already put in the list. Mono's version adds it again, and the DataView rejects the second add. The main window's tables have the same problem. So I am writing one subclass, C_BindingSource. Its AddNew raises AddingNew, checks whether the list grew, and if it did, moves Position to that object and returns it. If the list did not grow, or NewObject is null, it falls back to base.AddNew. I use it for both sources here, built with components so they are disposed with the form. The auto-import module needs the same subclass. Its DataSource is set through the initializer, which replaces the (dataSource, dataMember) constructor. I'd rather have one subclass than patch every handler to stop adding the row itself.

The second problem is re-entrancy. In the branch where there is no current row, both the account PositionChanged path and the word path call ResetBindings(false). The reset raises PositionChanged again, still with no current row, so the handler runs a second time. In the word handler that means _selectedWordRowView is cleared and the buttons and prefix/suffix are set twice. I unhook the handler around the reset and hook it back afterwards. That keeps the handler from running again inside itself without adding a guard flag.

The third fix is a single line. For settingGroup.Tools, the code sets buttonActive to buttonSpamControl but selects tabPageToolsSetting. It should select tabPageAdvancedSetting, because that page holds the spam and script settings. I'm updating the comment to match. ToolsSetting itself should probably still map to the tools page, but I need to check that case.

Tests should drive the form on Mono. Loading the settings screen must not throw, and the subscriber grid should contain the extra blank row with the binding position on it. With an empty word table, the word PositionChanged handler should run once. Clicking spam control should select the advanced page. One edge case for the C_BindingSource AddNew: if the handler adds no row, the base behaviour must still apply.